The plugin's system name and folder constants live on a class named for logging, so every event consumer, the controller, the logger and the tests reach into `PluginLog` for values that have nothing to do with logging. Some call sites even spell out the full `BuyXGetY.Infrastructure.PluginLog` path. The plugin should have one clearly named home for its shared constants, used the same way everywhere, so the code reads honestly and stays easy to maintain.

Right now the product-category consumer clears the plugin's cache by building a prefix from `BuyXGetY.Infrastructure.PluginLog.SystemName` followed by a dot. It also clears `NopCatalogDefaults.ProductPricePrefix` for the affected product on insert, update and delete of a `ProductCategory`. The discount-requirement consumer, the price-list consumer, the system-warning consumer, the file logger, the settings controller and the configuration tests all read `SystemName` or `Folder` off the same logging-named class. I am moving these values to a defaults class and pointing every caller at it through a plain short reference. I would rather not keep `PluginLog` as an alias, because two names for one value is what makes the code confusing.

The string values have to stay exactly the same. The cache prefixes (the dot suffix and the `-prices`, `-pricesByItem`, `-pricesByCustomer` and `-pricesByCustomerRole` variants) and the stored `DiscountRequirementRuleSystemName` all depend on them. If they change, existing requirements and cached entries stop matching. The product-price invalidation stays as it is. Files not touched here still need a search for leftover `PluginLog` references. The configuration test, which asserts that a created requirement's rule system name equals the constant, does not pin this behaviour down.